The shell-icon reader and the layered shadow window both use a set of Win32 constants: icon-lookup flags, file attributes, system image list and drawing flags, window messages, extended window styles and the blend operation. These have no proper home next to the rest of the interop declarations. They should be declared there, with their documented values and types that fit each call, so both components build and keep fetching icons and drawing the shadow correctly.

The Win32 static class already holds message constants such as WM_COPY and WM_PASTE, along with P/Invokes like SHGetFileInfo, SHGetImageList and SetCursor. That makes it the natural place for the constants. Callers in the icon reader and LayeredForm currently name them as WinApi.SHGFI_ICON, WinApi.WM_SETCURSOR and so on. I would rather move them into Win32 and change those callers to WinApi.Win32.X than open a separate constants class, because then all the interop stays in one spot. LayeredForm also switches on WinApi.Win32.WM_LBUTTONDOWN. I still need to check that Win32 declares it; if not, it has to be added too. The SHGFI_SYSICONINDEX literal (0x4000u) in the icon reader can stay as it is.

The types need care. The SHGFI flags and file attributes become uint, because dwFlags and the attribute argument are uint. SHIL_* and ILD_* become int to match SHGetImageList and IImageList.GetIcon. AC_SRC_OVER becomes a byte for BLENDFUNCTION.BlendOp. The messages and WS_EX styles become int, so they work as switch case labels against (int)m.LParam >> 16 and can be OR'd into ExStyle. SHGFI_LARGEICON is 0, so OR-ing it in changes nothing, and large is simply the default. That is expected. FILE_ATTRIBUTE_DIRECTORY is probably what GetFolderIcon passes for its empty-name lookup. A test should pin the documented values, for example SHGFI_USEFILEATTRIBUTES at 0x10, SHIL_JUMBO at 0x4 and WS_EX_LAYERED at 0x00080000, and should check that small, large and jumbo lookups still return icons.